In the payment-distribution form (FrmRaspOplataOplata), refreshing the grids goes wrong under Mono when a grid is empty. The reload routine decides whether to restore each grid's selected RESIDENT_ID and PD_ID by checking CurrentRowIndex against -1. Mono's DataGrid reports row 0 even when its list has no rows, so the code reads a cell from a grid with no data. The refresh should work the same on Mono as on .NET: an empty grid is reloaded as having no selection, and a grid with rows keeps its current row.

Right now the reload block looks at each of the four grids: GridAutoRasp, GridHandRasp, GridAutoNotRasp and GridHandNotRasp. If its CurrentRowIndex is >= 0, it reads RESIDENT_ID and PD_ID from that row through GetColNumberByName and passes them to the matching Load_Grid_* call. Otherwise it calls Load_Grid_*(0, 0). On .NET an empty grid gives -1, so the fallback runs. Mono's DataGrid keeps the current row at 0 on an empty list, so the code indexes into nothing. It probably throws, or converts a meaningless value with CInt.

The fix is to also require that there are rows. CurrentRowIndex can't be trusted alone. I'll use the GridsRaspRowCount and GridsNotRaspRowCount counts the form already has. The Rasp count gates the two distributed grids and the NotRasp count gates the two undistributed grids, which probably means each pair shares one row count. The order matters. The first Load_Grid_AutoRaspr call repopulates a grid, so reading the counts between calls would mix old and new states. I'll read both counts into locals once, before any reload, so every decision reflects the grids as the user left them. I'm keeping the CurrentRowIndex >= 0 check too, so .NET behaviour stays the same.

FrmRaspOplataSPR_CONFIRM and FrmRaspSPR_CONFIRMOplata have the same reload pattern and need the same guard. The REFRESH module's reads of FGrid.CurrentRowIndex on the DOGOVOR, OBESPECH, KREDIT and ISPOLNEN forms need it as well, against each form's intFGridRowCount. Tests should cover four cases: an empty list with CurrentRowIndex 0 reloads with 0, 0; a non-empty grid still passes its selected IDs; one empty pair and one populated pair are handled independently; and the counts are read before any reload changes them.